The kill-count branches in OrbCheck each repeat three lines to declare a temporary GameObject, instantiate the golden orb at this object's position and rotation, and set its Item. The five blocks are near-identical, so they are noisy to read and easy to get subtly wrong when edited. I'd like them tidied into a more compact form. The orb should still spawn the same way, with the same Item for each kill-count threshold, and gameplay should not change at all.

OrbCheck tests KC against 1, 5, 10, 15 and 25. Each match declares a local OrbMove, assigns it the result of Instantiate(OrbGold, ...) at this object's transform position and rotation, then fetches GoldenBallScript and sets Item to 4, 3, 2, 1 or 0. The local is used only once, on the line right after that single assignment, so it adds nothing but two lines per branch.

I'll chain the calls and drop the temporary, so each branch becomes one statement that instantiates the orb, gets the component and assigns Item. Behaviour is the same: one instantiation per matching branch, the same GetComponent lookup, the same values. I'm keeping the separate if statements rather than folding them into a switch or a lookup table from KC to Item. That would be a larger structural change, and this pass should stay a pure tidy. The same cleanup is going into Spawner, EnemyBattle, BarScroll and BattleStats. In EnemyBattle I keep the variable, because it is used several times. One edge case matters: if OrbGold lacks a GoldenBallScript, both the old and new forms throw a null reference at the same point, so nothing changes there.

A test should pin down that for each threshold exactly one OrbGold instance appears at this object's position with the expected Item value. It should also check that any other KC value spawns nothing.